The header comment at the top of this file wraps unevenly. One line runs far past the width of its neighbours because it ends one sentence and starts the next, describing GenerateMetaData. The comment should read cleanly in an editor and in review without horizontal scrolling.

The block comment describes EvaluateEngageCondition, Engage, EvaluateDismissCondition, GenerateMetaData, Completed and EnsureChildrenAreCorrect. The line ending "also overwrites the same fields" runs straight into "GenerateMetaData walks the", which makes it much longer than the lines around it. I end that line after the EvaluateDismissCondition sentence and start the GenerateMetaData sentence on a fresh line. Then I reflow the next line so it carries on naturally into "into plain performances or nested beats, and Completed checks both lists."

I keep the change small rather than reflowing the whole block. The line that continues into EnsureChildrenAreCorrect is still long after this, and I leave it alone for now. The wording stays exactly the same, and only the line breaks move. This is comment-only, so nothing else needs to change and there is nothing for a test to pin down beyond the code still compiling.